The document viewer (show_dj) still writes its queries with anonymous "?" placeholders. The rest of the query screens now use numbered named placeholders, and the shared lookup helpers are moving that way too. Once they do, opening a document by its number may stop loading its lines, header, store and warehouse names, counterparty name or payment summary. The viewer should keep showing all of this correctly under the named-parameter convention. The "（计划）" marker for planned documents should also be decided the same way as in the document search list.

The viewer builds everything from the document number `bh`. The line items come from the year's `jxc` table, where `djyear` picks the year and `_yyyy` is the fallback. The header row comes from the same table. Three `seekone` lookups resolve the store name (`wd` with `zl=0`), the warehouse name (`wd` with `zl=1`) and the counterparty name in `dw`. For A, B, K, L and M documents the `wlz` row supplies the payment summary. Every one of these statements binds a single value through a bare "?".

The other query screens now build their filters with named placeholders. `seek_dj1`, `seek_dj2` and `seek_dj3` pass values through `par(p, …)`, and `seek_dj1` and `seek_dj2` refer back to an earlier value as `@p` plus its index. `seek_cwzk` even repeats `@p0` to reuse one value. So `seekdt` and `seekone` probably now match parameters by name, or they are about to, with the first value as `@p0`. This viewer is left on the old style, and its statements probably no longer line up with how values get bound.

Each statement here takes exactly one value, so I write `@p0` directly in place of the "?". Routing the values through `par` with a list only makes sense when filters are optional and the count varies, as on the search screens. Here the shape is fixed, and a literal `@p0` is simpler and reads the same. The arguments stay as they are: `bh` for the line, header and `wlz` queries, `r("wd")` and `r("ck")` for the name lookups, and `r("dw") & ""` for the counterparty, so a null `dw` still goes in as an empty string.

The "（计划）" marker currently tests `Val(r("jh") & "") <> 0`. `seek_dj1` is switching its identical test to `nz(r("jh")) <> 0`, and `nz` is already used on database values elsewhere, for example the balance column in `seek_yg`. I use the same form here so a null `jh` reads as zero through one helper, and the viewer and the search list can't disagree about which documents are planned. It is worth checking that `nz` handles whatever type `jh` comes back as.

Nothing outside this file needs to change for this, assuming the shared helpers already accept `@p0`. A check should cover several cases. Open a document from the current year and one from an earlier year, and confirm the line grid fills. The header should show the date, store, warehouse, counterparty name, source number and staff. A K or A document should fill the payment line. A document with nonzero `jh` should show the plan marker, and one with zero or null `jh` should not. An unknown number should still give "未查到此单据！".